In the MdmStorage code, the local variables that hold a model joined with its version are named `modelWithPart`. That name suggests "part" data rather than a version, which misleads anyone reading the lookup and update paths. Rename them so the name says the value is a model together with its version. Behaviour must stay the same.

The by-id lookup queries `db.Models` filtered on type, id and `!IsDeleted`. It joins that to `db.ModelsVersions` and takes the first match into a variable named `modelWithPart`. That value exposes `Model` and `Version`, which get passed to `BuildModelEntity`. Further down, in the update path, the same name holds the result of `GetEntityById`, read back after the transaction work and returned after commit. The "part" wording doesn't fit either use. Both values are a model paired with its current version, so I'll name them `modelWithVersion`.

This is a pure rename of locals. The null check, the exception when `GetEntityById` returns null, the commit order and the return value all stay exactly as they are. Nothing outside these methods refers to the locals. Other files in the change may use the same wording, and I still need to check them for consistency. No new test is needed, because behaviour doesn't change. Existing tests for getting by id and for update, including the deleted or missing-version cases, should still pass untouched.